The main form of the MyExams app no longer builds against the released Windows Forms. The designer code still relies on the old pre-release toolbar API: the rafting containers, the per-item settings keys that persisted toolbar state, the raft-side property on tool strips, and the ISupportInitialize begin/end calls on those containers. The entry point also calls an RTL-mirroring method that no longer exists. I want the app to compile and run with its toolbars in the same places as before: one toolbar along the top, and the phone book and message tool strips still working inside their tabs.

Right now the form's InitializeComponent builds four containers as RaftingContainer: left, right, bottom, and a local top one. Each is bracketed with ISupportInitialize BeginInit/EndInit. The top tool strip is docked with Raft set to RaftingSides.Top, and toolsPB and toolsMessages both set Raft to RaftingSides.Bottom. Nearly every ToolStrip item and menu item has a SettingsKey string such as "MainForm.lblModem". All of these belong to a pre-release API that the shipped framework dropped, so the file fails to compile as written.

The cause is API drift, so the fix is a mechanical port. The release replacement for RaftingContainer is ToolStripPanel, a container that holds tool strips along a form edge. I'll change the field types and the constructions to ToolStripPanel. I'll keep the field names leftRaftingContainer, rightRaftingContainer and bottomRaftingContainer so the rest of the form and any event code that refers to them still resolves. ToolStripPanel does not implement ISupportInitialize, so the BeginInit/EndInit casts have to go. The SuspendLayout/ResumeLayout/PerformLayout calls on topRaftingContainer stay as they are.

Raft has no equivalent on ToolStrip. A strip's edge is decided by the panel it is added to, not by a property on the strip. For the top strip I'll set Stretch to true, which probably keeps it spanning the width as the top raft did, and its Location of (0, 0) is unchanged. For toolsPB and toolsMessages I'll simply drop the Raft assignment. They sit at Location (3, 3) inside their tab pages and were only marked bottom by that property. I still need to look at the parts of InitializeComponent not covered here to confirm how these strips are parented and docked. I'll also check whether the raft side mattered for layout or was only a hint.

SettingsKey has no release counterpart. Those keys fed the old automatic settings persistence, and nothing else in the form appears to read them, so I'll delete every assignment rather than map them onto something else. Some of the keys didn't even match their items: mctxPBDeletePB reused "MainForm.mctxMsgDelete", and txtName used "MainForm.aToolStripButton". So nothing meaningful is lost. If remembering toolbar layout is wanted later, that belongs in a separate, explicit settings feature.

Outside the form, the entry point calls Application.EnableRTLMirroring, which the release removed, and imports AlviTo.LanteRia. I'll drop both and keep EnableVisualStyles and Run(new MainForm()). I still need to check that nothing else in the project needs LanteRia. I'll also search the other source files for Raft, RaftingSides, RaftingContainer or SettingsKey, because the same compile errors would show up there.

There is little logic to unit-test, so the real check is that the project compiles and the form opens. After that, a smoke test should confirm the top toolbar shows the modem drop-down, label and Start button with Start disabled. The phone book and message strips should still show their items inside their tabs. The drop-down handlers storeSelected, phoneBookSelected and folderSelected should still fire with the right Tag values, such as "SM", "ME" and "MC". I'll also confirm the left, right and bottom panels end up on the expected edges, because the layout code for them further down the file still needs a look.